Uploaded emails whose Message-ID contains a backslash are not found again by message id, because the id is pasted into the search query as quoted text. Lookups should match any id exactly. A failed sign-in should also leave no connection object.

Today the mail lookup wraps each id in SPECIAL_QUOTE and joins them into the `mail:messageId IN (...)` clause of TEMPLATE_MESSAGE_RETRIEVAL_SERVICES. That text goes to the server as the single `query` parameter. A backslash or a quote inside an id is then read as part of the query syntax, not as part of the value, so the lookup can miss. I could escape those characters myself, but that means guessing the server's escaping rules. Instead I put one `?` placeholder per id and send each id as its own `queryParams` value, in the same order. The trailing-comma trim keeps working, because at least one id is always present.

In the test I give the .eml message an id with a backslash in it. The test must still find that email, along with its extracted attachments. On the wrong-credentials path, the code sets Connection to null, but it probably continues past that point. I return basicAuthConnection right there. The sign-in test should then assert that Connection is null, rather than dereference it, and that GetRootChildren still throws ConnectionException.